The DirectWrite conversion helpers are hard to read and maintain. They live behind the unclear names `wqsY.aqsB`, and the method names `Rq9b`, `Rq9B`, `Aq93`, `Iq9i` and `Bqsd` say nothing about what they convert. Call sites that map font styles, face names and text alignment should read clearly, with the same behaviour as today.

Here the font lookup code converts the style argument with `wqsY.aqsB.Rq9b` before calling `GetFirstMatchingFont`, both in the enumeration loop and in the ranked face search. It also compares face names through `aqsB.Name(font.FaceNames)`. The helper class and its members other than `Name` have names that give no hint of their purpose. Other callers do the same kind of work: the text-properties setters, format builders and layout code call `Rq9B`, `Aq93`, `Iq9i`, `Iq9t`, `Bqsd` and `Fq9j`. I am moving all of them onto `Quaratia.Platform.Tools.WindowsHelper` with readable, overloaded names: `Font`, `TextAlignment`, `Name`, `WordWrapping`, `ToRawBool` and `Ignore`.

In this file I only repoint the three calls with fully qualified `global::` names. Nothing around them changes: the weight and stretch casts, the disposal of the rejected best candidate, and the face-name equality check all stay as they are. Because the overloads now share names, the compiler picks each one by argument type. I still need to check that no ambiguity appears between the platform and DirectWrite style enums. Tests should confirm that style and alignment round-trip in both directions and that the face-name match still returns the same font.